The static constructors of the icon controls in GalvoTro.Icons.InstrumentGenericIcons, PinIcon among them, are cluttered with redundant (object) and (PropertyMetadata) casts in their dependency property registrations. I want them written plainly so they are easier to read and maintain, with no change in behaviour.

PinIcon's static constructor registers Pinned with a default of true, wrapped as (object)true. It then overrides DefaultStyleKeyProperty with (PropertyMetadata)new FrameworkPropertyMetadata((object)typeof(PinIcon)). Neither cast does anything. PropertyMetadata and FrameworkPropertyMetadata both have constructors that take an object default, so true and typeof(PinIcon) box to object during overload resolution anyway. OverrideMetadata takes a PropertyMetadata, so an upcast to it is implicit. Dropping the casts compiles to the same calls with the same defaults.

The same pattern runs through the sibling icons and controls in this namespace, so I'm cleaning them in the same pass. One place needs care: where a change callback comes after the default, as with ControlMode, the (object, PropertyChangedCallback) overload still resolves without the cast. The boxed value type also stays correct, so Pinned still defaults to a bool true. A quick check should confirm that a new PinIcon reports Pinned as true and still picks up its keyed theme style.